The admin command and death-preview code in this file is harder to read than it needs to be. Some calls spell out fully qualified names such as System.Linq.Enumerable.FirstOrDefault and System.DateTimeOffset. One branch stores a result in a throwaway local that is used only on the next statement. The same style cleanup is going on in other files of the mod, and this file should read the same way. Command output, the admin lookup and the death-loss preview must behave exactly as they do now.

Today, on the host, the kskills handler stores the result of Dispatch(LocalHostRequester, action, target, skillName, rawLevel) in a local named local. It then passes that local to terminal.AddString and returns. The variable adds nothing, so I pass the Dispatch result straight to AddString. The order of evaluation and the early return stay as they are, so the host still gets the same text. Clients still take the ZPackage/RPC path.

In the admin-sender check, the peer lookup calls System.Linq.Enumerable.FirstOrDefault<ZNetPeer> as a static call on ZNet.instance.GetPeers(). The same file already uses LINQ extension syntax further down (entries.OrderBy), so the System.Linq using is probably in place already, and I can write GetPeers().FirstOrDefault(p => p.m_uid == sender). That binds to the same Enumerable method. A null peer still returns false before the try block. In the death-loss preview, System.DateTimeOffset.UtcNow becomes DateTimeOffset.UtcNow. The System namespace is almost certainly imported, but I should confirm that no other DateTimeOffset type in scope could shadow it. The same applies to any ZNetPeer-related extension that could make FirstOrDefault ambiguous.

I keep this to naming and inlining, with no logic moves, so it matches the same style cleanup in the other files. Those files also drop Harmony namespace prefixes and `(bool)` casts and swap literal values for named constants. A build is the main check. Behaviour tests should confirm three things: the host-side kskills output text is unchanged, a request from an unknown sender UID is still denied, and the death preview still prints "Death loss preview for" followed by the player name.